On the apply form, history attachments of an application do not appear in the attachment area. This happens both on the initial load and when another application's details are filled in. When a record other than the first is loaded, its attachments are also tied to the wrong application. After the form is reset for a new submission, stale history attachment ids remain. Users need the correct attachments to show up, and each new submission has to start clean.

In both places where history attachments are loaded, the code builds a CtrlAttachmentDown for each item and wires delAttachmentEvent to ctrl_delAttachmentEvent. It also records the item's FileId in _historyAttenchmentIdList. It never adds the control to flowAttachment, so the user sees nothing even though the ids are tracked. In the second path, which loops over the application records, applyDetailInfo.CopyValue is called with _applyInfoList[0] rather than the current applyInfo. Every attachment control there therefore carries the first application's details. For any record after the first, that is probably wrong for download and delete.

The fix is to add each control to flowAttachment.Controls right after constructing it, in both loops, and to pass applyInfo to CopyValue. In the reset branch that clears the selection, flowAttachment and _attachementList, I also clear _historyAttenchmentIdList. Otherwise, ids from a previously viewed application can leak into the next submission. The Clear calls before each reload stay as they are. A test should check three things: the number of controls in flowAttachment matches the history items; a non-first record's controls use that record's details; and the id list is empty after reset.